Today the host gives a user no way to tell which placeholder screen has opened on the Main scene. Tapping a planet building such as OFFICE also leads nowhere useful, because the building option window's enter button is never wired up. Both are wanted so a scripted run can check where the flow went.

At setup, each entry in ScreenPrefabs becomes a placeholder view prefab through Placeholders.ViewPrefab, and the result is thrown away. Nothing on those prefabs reports that it is showing. HomeRoot is given its buildings and menu buttons by HomeScreen.Build, but the Home/BuildOption prefab's BuildingOptionView gets nothing. Its private _buttons field probably stays empty, so the window has no enter button to press.

I plan to take the GameObject that ViewPrefab returns and attach a small marker holding the screen name. The name is the part of the path after the last '/'. The marker logs "[host] screen shown: X" once it is enabled and no longer sits under a SpawnPool. This matters because a copy that is still parked in the pool must not count as shown. Next to Build I add a HomeScreen.BuildOption call that loads Home/BuildOption and fills _buttons with a BuildingEnterButton child named EnterButton. The press lookup also has to match a Button by its object's name. The login test should check for "[host] screen shown: HomeRoot" and, after tapping OFFICE, for the option window's nameText reading Office.